The seek/progress bar control mixes two ways of locating its bars. Some layers (the empty track, the played portion) use hard-coded horizontal offsets and widths tied to the control's width. Others (buffering, buffered portion) use the computed drawing area. If these ever disagree, the layers drift apart and the played bar stops matching where a click seeks to. All layers should share one left edge and one width, so the bar lines up and stays correct if the margins change.

In the paint routine the empty track is filled from a literal left of 11 with width `this.Width - 22`. The buffering rectangle starts at `drawLeft` but still uses `this.Width - 22` as its width. The buffer bar uses `drawLeft` plus a local `bufferRectWidth` equal to `this.Width - 22`. The play-progress bar goes back to the literal 11 with that same width. So the same horizontal geometry is written several different ways. They only agree while `drawLeft` happens to equal 11 and the usable width happens to equal `Width - 22`. I'm treating `drawWidth` as the width the method already computes next to `drawLeft`, `drawTop` and `drawHeight`, but I still need to confirm how it is derived.

The fix is to draw every layer from `drawLeft` with `drawWidth`, including the empty track at `playbackY`. The fractional bars then scale as `bufferProgress * drawWidth` and `progress * drawWidth`, and the `bufferRectWidth` local goes away. I prefer this to keeping the literals and changing `drawLeft` to match them: one source of truth is the point. I'm leaving the vertical placement alone. The empty track keeps `playbackY` and height 24, and the other layers keep `drawTop`/`drawHeight`. In the mouse-seek code, the `(float)` cast on `width` is redundant once `x2` is cast to float, so I'm dropping it. The clamping at 0 and 1 stays as it is. It is worth checking that the `width` used there matches `drawWidth`, so the seek fraction and the drawn bar use the same span.

Edge cases: when progress is 0 or 1 the bars should be empty or exactly fill the track. If `drawWidth` is zero or negative on a very narrow control, the rectangles get zero or negative width, as they could before. A test should check that all four rectangles share the same left edge and full width for several control widths. It should also check that a click at a given x sets a seek position whose drawn bar ends at that x.